The level-1 nursing care form (TT32) and its sibling care forms still call the user, department and diagnosis display helpers through the old UtilityNorralia class. Some of them also carry using directives they no longer need. These forms should call the project's current shared helper class, so they keep building and do not depend on a name that is being retired. What users see must not change: the "user - department" caption, the entering user's code and name, and the combined comorbidity text should all look exactly as they do today.

Right now this form uses UtilityNorralia in three places. When it loads the list, it walks mListData and sets each item's ThongTinBenhNhan to "{0} - {1}", using GetUserName on NguoiNhap and GetDepartmentNameShort on the record's DepartmentID. After reloading a single record by MedicalRecord_ChamSoc_Cap1_TT32ID, it builds the same caption for mData. When it binds the controls, it fills txtNguoiNhap with GetUserCodeName and txtBenhKemTheo with GetChanTalmefenKemTheo_Text, which combines the ICD-10 codes and the names. The file also imports Bradalia.UI, and as far as I can tell nothing here uses it.

These helpers are probably reached through UtilityMedibox now, and the sibling forms are moving to that class in the same pass. If this form keeps pointing at UtilityNorralia, it breaks or drifts away from the others once the old name is gone. I could keep UtilityNorralia working with a forwarding class or a using alias. That would leave two names for one set of helpers and hide where the calls really go. Changing each call site to UtilityMedibox is clearer, and it matches how the other care forms are being updated, including their GetHuyetAp and GetBMI calls.

The calls keep the same arguments, so the risk is in behaviour. I still need to check that UtilityMedibox's GetUserName, GetDepartmentNameShort, GetUserCodeName and GetChanTalmefenKemTheo_Text have the same signatures. They must also return the same text, including for an unknown user ID or a blank comorbidity list. Otherwise the caption or the text boxes will change without anyone noticing. Before I drop Bradalia.UI, I'll confirm that no type in this file resolves through it. Bradalia.Utility, ExtendedThread and Logger stay as they are. Other forms are also losing using directives, such as DataAccess, Bradalia.UI.Forms.DanhMuc and the System.Sanita* namespaces, and one gains using System. So each file needs its own compile check, not an assumption that they all match.

A test should take one known record and check three things: ThongTinBenhNhan equals "user name - short department name", txtNguoiNhap shows the code and name, and txtBenhKemTheo matches what the old helper produced. It should also run the list path, so every item in mListData gets the caption. Finally, a project-wide search should find no UtilityNorralia references left, and the solution should build cleanly.